The ParticleRenderer getter blocks in the UnityEngineBlocks namespace name their local `refInstance_`. That name is unclear and reads poorly next to the comments around it. I want the local to be named after what it holds, in every such block, so the code is easier to read and maintain. Behaviour must not change.

Each of these blocks does the same thing in its `In` method. It casts `ParticleRendererIn.Value` with `as`, so a value of the wrong type becomes null. It then relies on Unity's overloaded `!=`, which also rejects a destroyed renderer. In that case it sets `errorMessage` to "ParticleRenderer is NULL", fires the "Error" trigger and leaves the output untouched. Otherwise it copies one property, here `bounds`, into the output and fires the default trigger. The only thing wrong is the local's name, `refInstance_`. Its meaning is unclear and it does not say what it holds. I am renaming it to `particleRenderer` and changing nothing else.

A purely local rename is the least risky option. I am not restructuring the odd `!(x != null)` test, because any rewrite could end up using plain reference equality and lose Unity's destroyed-object semantics. The same rename has to be applied to the sibling getter blocks as well: `sortingLayerID`, `sortingOrder`, `sortingLayerName`, `isVisible`, `transform`, `useLightProbes`, `lightProbeAnchor`, `lightmapTilingOffset`, `lightmapIndex` and probably others, so that they all stay consistent. Compilation is the main check. Any existing tests for the error path and the value path should pass unchanged.